The test suite for the fitting maths covers single-state kinetics and affinity fits. Nothing checks that the two-state kinetic model, KineticsOneOneMB, can recover known rates from simulated data. A regression in that model's simulation or fitting would go unnoticed. We want a test that simulates two-state curves at known rates, fits them starting from perturbed guesses, and confirms that the first-state rates come back close to their true values.

RMathTests already has helpers I can reuse. KineticCurve builds a named curve at a given concentration, Arg builds a FitArgument, RunFit drives a fit and sets _finished, and Value reads a fitted parameter back. I follow the same simulate-then-fit pattern the existing tests use. I build two curves at 1e-8 and 1e-7 and define a small lambda that produces the six arguments for the model. ka1, kd1, ka2 and kd2 are Global. Bmax and BI are Constant at 100 and 0, and both take an extra argument of 2 whose meaning the Arg helper defines. I simulate at ka1 = 1e5, kd1 = 1e-3, ka2 = 1e-3, kd2 = 1e-4 and assert that SimulateCurves returns True.

Then I refit from guesses scaled to 70% of each true value, passing False as RunFit's final argument, and require _finished. I assert only on ka1 and kd1, within ±5% and ±10% of the simulated values respectively. The second-state rates are slow relative to the curve durations, so they are probably poorly determined, and tight bounds on them would make the test flaky rather than informative. Two concentrations should be enough to separate ka1 from kd1 in the global fit.